Several scripts cache the SceneTree in a private field named `_mainMenuSceneTree`, even though most of them have nothing to do with the main menu. Examples are the stage select screen, the pause and game-end menus, the tutorial overlay, the start countdown and the light manager. The name suggests the field belongs to one specific menu, which misleads anyone reading or extending these scripts. The field should have a neutral name that says it is simply the node's SceneTree. This is a naming fix only, and behaviour must not change.

In `StageSelect`, `_Ready` stores `GetTree()` in `_mainMenuSceneTree`. Every signal handler then uses it to call `ChangeSceneToFile`. `OnBackPressed` goes to MainMenu, `OnStage0Pressed` goes to Tutorial, and `OnStage1Pressed` through `OnStage4Pressed` go to Level1 through Level4. Only one of those destinations is the main menu, so the field name is wrong for what it holds. The same field name recurs in the settings, main menu, pause menu, game-end menu, tutorial, start timer and light manager scripts. It was probably copied from the main menu script and never renamed. In those places it is used for scene changes, toggling `Paused`, and `Quit`.

I'll rename the field to `_sceneTree` in each of those scripts, including this one. I'll do all of them together so the convention is uniform. I considered dropping the cached field and calling `GetTree()` at each use. That would be a larger change in behaviour and style, and the goal here is only to fix the misleading name. So I'm keeping the cached field, the assignment in `_Ready`, and the existing null check in the scripts that have one.

Each field is private to its own class, so no other code refers to these names. The compiler will catch any reference I miss inside a file. The main thing to verify is that every use inside each class is updated, including the `Paused` toggles and the `Quit` call, and that no scene path string is touched. For testing, a build plus a quick click through the screens is enough. Each stage button and the back button should still load the same scenes. Pause and unpause should work as before.